On machines whose system locale uses a comma as the decimal separator (German, French and many others), rotation axes in corner names such as "(0.5,0,1)" are misread or throw a FormatException. Table data with decimal fields has the same problem. Axis strings and table values should parse the same way on every machine, whatever the user's regional settings, so rotations and scene layouts come out correctly.

In AbsBallCubeStaticCalculate, both branches that handle a corner name split the axis part on "(", ")" and ",". They then call float.Parse on each of the three pieces with no format provider, so the current thread culture decides the decimal separator. Under a comma-decimal culture, "0.5" can come out as 5 or fail to parse, and CheckAndReviseAxis then gets a wrong vector or is never reached. The comma cannot serve as the decimal mark here anyway, because it already separates the components in the split. So the text format is invariant by design, and I pass CultureInfo.InvariantCulture to each parse. I prefer that over changing the thread culture globally, which would affect UI formatting and every other parse in the app.

I fully qualify System.Globalization in this file to avoid touching its usings. The same pattern shows up in the Mc.AbsBaseClass rotation parsing, where I add a using, and in the generated table entity constructors that parse pX, rX, Size and ScaleRange. I fix those as well. Other float.Parse or ToString calls in the project probably need a look too. A test should set a comma-decimal culture such as de-DE, parse a corner name with a fractional or negative axis, and assert the exact Vector3. It should also check that integer axes are unchanged.